The proliferator-point split used when items leave a station exists as two separate copies, one here and one in DroneTick. They can drift apart and give different results for the same transfer. There should be one implementation, with unchanged results.

Today SplitInc here does its own arithmetic. It returns 0 when n is 0. Otherwise it computes the even share m / n and the remainder, subtracts p from n and then n from the remainder, and gives the leftover points to the taken items only when it is positive. DroneTick holds its own private SplitInc, commented as the vanilla DSP split, with the same n == 0 early return. Having two copies means a fix made to one can silently miss the other. Rather than keep both in step by hand, I want this method to call DroneTick.SplitInc. That means raising DroneTick's method from private to internal. I also keep the station parameter and the public signature, so existing callers don't change. The station goes unused, as it already does.

I still need to confirm that DroneTick's body gives the same results as the arithmetic I'm replacing. A test should pin the documented example: n 10, m 25, p 4 returns 8 and leaves n 6, m 17. It should cover a case where the remainder goes to the taken items, for example p 8 returning 19 and leaving m 6. It should also check that n 0 returns 0 and leaves n and m untouched.